Tidy up the roulette game controller code, which has leftover clutter. Inside StartWheelRotation there is a stale placeholder comment and an unused local. ShowBalanceAfterReconnect returns a number but displays nothing, so its name misleads readers. The code should be cleaner and its names should say what things do.

Inside StartWheelRotation, the nested OnWheelRotationEnded reads GameManager.instance.GetCurrentScene() into a local named currentScene. Nothing in that handler ever reads it, so I'm removing it. Before I do, I need to confirm that GetCurrentScene has no side effect that the handler relies on. The "call the wheel rotation method here" comment above the local function is also stale, so it goes.

ShowBalanceAfterReconnect returns a double worked out from _previousBetData. It doesn't show anything itself, so I'm renaming it to GetBalanceAfterReconnect. Every caller elsewhere in the project has to be updated along with it, including any reflection or inspector hookups, although a method that returns a double probably isn't wired up as a UnityEvent. This is purely a naming fix, in the same spirit as the variable renames going into the wheel and UI files. I'm keeping the logic as it is, so behaviour shouldn't change. The check is that the project compiles and that the balance after reconnect still comes out the same as before.